The Stripe Velritec binding tests have picked up filler. Several assertions compare a value with itself or check the type of a property that is already declared with that type, so they add reading time without guarding anything. The transaction timer also has its own test, although it covers the same Java-to-managed and managed-to-Java call pattern as the challenge request executor test. I want the suite trimmed so that every remaining assertion can catch a real binding regression, with related call-direction checks kept together and test names that say what is covered.

Today the tests mix real checks of the binding with a few that check almost nothing. In the challenge result test, `Assert.IsType<UiType> (succeeded.InitialUiType)` sits after the recorded-call checks. The property is probably declared as `UiType`, so the assertion adds little beyond a non-null check that other assertions already make indirectly. In the authentication request test, `Assert.IsType<SdkTransactionId> (request.SdkTransactionId)` is the same kind of check. `Assert.Same (ErrorData.ErrorComponent.Acs, ErrorData.ErrorComponent.Acs)` just reads one static member twice. In the challenge screens test, `Assert.Same (binding.CzvEntryView, binding.CzvEntryView)` does the same for a view binding property. None of these ties the managed surface to a recorded JNI call, and that is the point of this suite.

I am dropping those four rather than making them stronger. The constructor-argument checks on `Vm.Calls` already pin what matters for `AuthenticationRequestParameters`: the transaction id handle at argument 1 and the "2.2.0" message version at argument 5. The challenge activity and fragment constructor checks do the same for the screens. If identity caching of enum or binding wrappers ever matters, it needs a test that says so by name, not a self-comparison tucked into an unrelated case. The companion files go the same way, for example the `LinkMode.Passthrough` self-equality, so the cleanup stays consistent across the binding suites.

The second part is structural. `TransactionTimerIsCalledBothWays` checks that Java can call `start` on a managed `Timer` and receive the continuation. It also checks that a Java-side `ITransactionTimer` made through `FromJava.Make` answers `Timeout` by calling `getTimeout.()Lkotlinx/coroutines/flow/Flow;` on the right target. That is the same two-direction pattern the request executor test exercises with `ExecutorFactory`, so I am folding the timer body into that test and renaming it `RequestExecutorAndTimerAreCalledFromJava`. Nothing else in the file refers to the removed test. I still need to check that no external filter or documentation names the old test methods.

In the merged form I want to keep what the timer checks actually cover. The `Timer` instance gets `start` invoked through `Vm.Invoke` with a fresh `kotlin/coroutines/Continuation` object. `timer.Started` must map back to that same handle via `Vm.Get`. The Java-made timer's `Timeout` must be non-null. A call to `getTimeout` must be recorded with `c.Target` equal to the Java-made object. I will assert `Timeout` inline instead of storing it in a local. Reading it still happens before the `Vm.Calls` check, so the recorded call is there when that check runs.

One edge case is shared state. The merged test now runs the executor steps before the timer steps, and both append to `Vm.Calls`. The timer's `Contains` check filters on the `getTimeout` member and the specific target, so the executor's earlier calls cannot satisfy or break it. Likewise, the executor assertions run before the timer is created, so they see no timer calls.

After this, most assertions in the touched tests either name a JNI member, class or argument position that the binding must produce, or check a round trip between a managed object and a Java handle. Running the file should show one fewer test, with no loss in coverage of how the generated bindings marshal those calls.